The payroll link on the employee detail page checks for the `Diacheiristis` role instead of a real administrator role. Admin-only UI and checks across the app should key off a dedicated Admin role. That way the payroll link goes to administrators and payroll office staff (`YpallilosGrafeiouMisthodosias`), not to `Diacheiristis` users.

In `ErgazomenosDetail`, when an employee id is present and a user is loaded, the payroll link is rendered only if the user's role is `AppRole.Diacheiristis` or `AppRole.YpallilosGrafeiouMisthodosias`. The comment says the link is for "Admin and YpallilosMisthodosias". The code uses `Diacheiristis` to mean admin. The enum is gaining a distinct `Admin` member, so this check has to follow it. I'll swap `Diacheiristis` for `AppRole.Admin` and leave the payroll-office role and the surrounding null checks as they are. The other option would be to keep `Diacheiristis` alongside `Admin`. That would silently keep granting the link to a role that the validator tests now treat as not an administrator, so I'm replacing it rather than adding to it.

The same substitution is needed in the other admin gates. That covers the personnel-card and contract actions in this component, `ParousiologioStateService`, `DedoulevmenoEdit`'s corrected/uncorrected actions, and `ReportAddValidator`. Users who currently hold `Diacheiristis` will lose these links unless they are reassigned, which someone needs to check. A render test should pin down three cases: an `Admin` user sees the payroll link, a `YpallilosGrafeiouMisthodosias` user sees it, and a `Diacheiristis` user does not.